When a product in the transfer (havale) grid has no default display unit and defines unit3 but not unit2, picking a fallback unit fails. Indexing the unit list throws, the error is only logged, and no unit gets selected. The grid should instead pick the largest unit the product actually has, however many units it defines.

If ProductSearch.Product_DefaultUnitShow is not set, the fallback checks unit3, then unit2, then unit1. It picks lstUnit[2], lstUnit[1] or lstUnit[0] by fixed position. The existing comment already says the trouble. lstUnit holds only the defined units, so if unit3 is set and unit2 is zero, the list has two entries and lstUnit[2] is out of range. The surrounding catch logs the exception and selectUnit stays unset. The fixed indices assume the list slot matches the unit number, and that is false once a middle unit is missing.

The intent of each branch is "the largest defined unit," and that is always the last entry of lstUnit. So for the unit3 and unit2 branches I index with lstUnit.Count - 1. I keep the unit1 branch at index 0, since there the list should hold one entry. I also replace the comment with one that states this rule. I'm inferring how lstUnit is built, because it is filled elsewhere, so that code still needs a look to confirm it appends only non-zero units, in order. A test should cover unit1 and unit3 set with unit2 zero and no default unit, and check that unit3 is selected with no exception. It should also check that the full three-unit and the two-unit cases still select the same units as before.